In the platform-dependent activation logic in OnEnable, the local flag `isDependentObjectFound` means the opposite of its name: it starts true and is cleared once a match is found. Anyone reading the Default fallback check gets it backwards. Please rename it so it reads correctly, with no change in behaviour.

In OnEnable, the flag starts as true. It is set to false when `Singleton<MapScaler>.Instance.Resolution` equals some `dependency.Platform`. After the loop, Default is activated and every DependentObject deactivated when the flag is still true and Default is not null. So a true value really means "no dependent object found". The name `isDependentObjectFound` says the reverse, and the comment above it exists only to warn readers about that.

I could invert the flag's logic instead: start false, set true on a match, negate it in the final check. But that touches three spots and risks flipping the behaviour. Renaming it to `noDependentObjectFound` keeps every assignment and the condition exactly as they are, so the behaviour is identical by construction. The comment still describes the semantics accurately.

The variable is local, so nothing elsewhere refers to it. The existing behaviour to keep under test: with a match, Default stays off; with no match and Default set, Default turns on and all dependents turn off.